Some code carries conversions and temporaries that do nothing. A string gets converted to a string, a value is cast to the type it already has, and a component lookup is made on what is probably already a GameObject. This is noise for readers and linters. Remove it without changing any behaviour.

In `Game`, `Application.version` is already a string, so calling `ToString()` on it is a no-op. The app-version PlayerPrefs key that gates the news popup stays the same without it. The coin-reward method creates a `RewardsHelper` in a local named `helper` only to call `RewardCoins(free)` once. Calling it inline on the new instance reads just as clearly. The free amount is still `Mathf.Max(1, FloorToInt(coinAmount * 0.01f))`, and the remainder still goes to `SaveData.AddCoins`. So the 1% split and its minimum of 1 are unchanged.

The same cleanup belongs in the store item code. `time` is probably already a `TimeSpan`, since it is compared against `TimeSpan.MinValue`, so the `(TimeSpan)` casts can go. `bought` appears to be a GameObject, so `.gameObject` on it is redundant. That assumption needs a check before I drop it. Nothing new needs testing. Existing behaviour to keep covered: the news-popup gating, the coin split for small and large amounts, and the countdown format with hours not wrapped at 24.